The attachment helper in the contact export takes its parameter under the name `mailItem`, but it is meant for contact items. That misleads readers. Its doc comment also describes a parameter name that doesn't fit contacts. The parameter needs a name that says it is a contact and that follows the file's `p_` prefix convention for parameters.

`getAttachment` is summarised as "ContactAttachments". It takes a `Redemption.RDOMail` called `mailItem`, checks `Attachments.Count > 0`, loops over the attachments from 1 to `Count`, and returns a string built into `strOutputAttach`. Its other parameter, `p_strAttachmentPath`, already uses the `p_` prefix, so `mailItem` is the odd one out, and the name points to email when the method handles contacts. I plan to rename it `p_objContactItem`, update the `<param>` tag to match, and change the two uses inside the method.

I am keeping the type as `RDOMail` and leaving the logic alone. Changing the type would alter the signature and could break callers, and this is only meant to be a rename. Because the parameter is passed by position, callers probably do not need to change, but I still need to check for any named-argument calls. Behaviour should stay identical, so the existing attachment-export tests are enough to confirm it still builds and works.